Cutting off a body part that is already detached runs the whole removal again. A second cut on the dummy's head should leave the head as it is, with no exceptions. Separately, a removable bone with no child bones (a head without Head_end) should still come off cleanly and become a free physics object. At present that case fails. Both cases should be covered by tests.

In CharacterBodyParts.destroyBodyPart, the loop picks the first entry whose bone matches the part and is removeable, then detaches it. Part of that work sets bodyParts[i].mesh to null. Nothing checks this on a later call, so a second cut on the same head runs the removal again on an object that is already separate. To guard against that, I'm adding mesh != null to the match condition, because a null mesh already marks the part as detached and I don't need a new flag. The removal step also tests bone.transform.GetChild(0) as a boolean. Unity's GetChild throws when the index is out of range, so a head with no children fails there and never reaches the later steps. Checking childCount > 0 before reading the first child fixes this.

I'll write two tests in CombatRuleTests. The first cuts the head twice and runs a couple of frames. It checks that the head's parent is still null and that no line in the session log contains "Exception". The second destroys the head's child with DestroyImmediate, cuts the head, and checks that it is unparented and that its Rigidbody is no longer kinematic.